Test names across the game's test suite carry sequential "J" prefixes such as J28_Settings and J29_Screens, and a few class names still say "Job" or mislabel their scope. These numbers say nothing about behaviour, and they make test reports harder to read. Tests should be named for what they check.

In this file, the three UI test classes each hold a single fact named with a numbered prefix: J28_Settings, J29_Screens and J30_Panels. The numbers look like an ordering scheme that runs across the whole suite, from J1 to J30. xUnit does not use method names to order runs, so the prefix only adds noise and would go stale as soon as tests move or get inserted. I am dropping the prefix everywhere. Where the bare word says little, I give a more descriptive name: the screens test becomes ScreensShowAndHide, because it asserts on UI.CurrentScreen. Settings and Panels stay plain, since their class names already give context.

The same sweep has to cover the startup, run, booster/weapon, shop and rewards test files. It also renames ShopJobTests, BoosterWeaponJobTests and WeaponRulesRunTests to names that match their base fixtures. This is naming only, so the test bodies stay untouched. Anything that filters tests by the old J-names, such as CI filters or docs, still needs a look.